A few methods in the PDF utilities store a value in a local variable that is used only once, on the very next line. This adds noise without aiding clarity. Inline these temporaries so the code reads more directly, leaving behaviour exactly as it is.

In three places in this file a value goes into a throwaway local and is then passed on immediately. The property-copy loop reads `pInfo.GetValue(source)` into `val` before `SetValue`. The attribute-loading branch converts `dataStr` with `StaticFunctions.ConvertToSystemType` into `data` before `PropInfo.SetValue`. `Add(string[], AddPdfTextSetting)` builds a `Tuple` into `t` before calling `this.Add`. None of these names carries meaning beyond what the expression already says, so I fold each expression into the call. The same cleanup is going through the JSON, parcel-filler and data-exchange code, so the style stays consistent across the codebase.

Evaluation order and the argument types stay the same, so behaviour should not change. I keep `dataStr`, because it names the raw attribute value. `SetValue` still receives the same boxed object. `this.Add(t)` and the inlined `this.Add(new Tuple<...>(...))` pass an argument of the same static type, so overload resolution should pick the same method. Existing tests that cover property copying, attribute parsing and adding text entries should still pass unchanged. No new test is needed.